Input files that are marked read-only cannot be opened for reading, even though reading never writes to them. Closing or disposing a file object also throws when no file was ever opened for it, or when it has already been disposed. Reading should work on read-only files, and closing or disposing again should do nothing.

The base class opens a FileStream in its constructor only when T is StreamWriter or StreamReader. For a reader it uses FileMode.Open with FileAccess.ReadWrite, so a read-only file is refused even though nothing is written. Asking for FileAccess.Read only fixes that. For any other T, m_FileHandle is never assigned. Dispose also sets it to null, so close() after Dispose dereferences null. The disposed flag stops a second Dispose from reaching the handle, but close() after Dispose has no such guard.

I prefer null-conditional calls on m_FileHandle to a check on the disposed flag in close(). They cover both the never-opened case and the already-disposed case with one rule. The writer subclass has the same issue with m_readerWriter, which its Dispose nulls out, so it needs the same guard in its close and Dispose overrides. A test should dispose an InputData of some other T, such as string, and then dispose, close and dispose again an InputDataWriter, expecting no exception.